The HUD misbehaves across levels. The level label can carry an extra tower name left over from an earlier level, even when no quiz was solved in the current one. Calling the bottom-HUD lift twice moves the multi-click label and the score label up twice, pushing them out of place. The label should show only this level's tower name, and a lift already under way should make a second lift do nothing.

In Start, HUDUI builds the level text from the static AdditionalTowerName. The comment there admits that nothing in this file clears it, so a value set in an earlier level carries into later ones. The right fix is a reset on every level load, before HUDUI.Start runs. Main.Awake is probably the right place, though I still need to confirm that it runs before this Start on each load. Once that is settled, the comment here should describe the new contract: only this level's solved quiz sets the name.

LiftBottomHUD bails out if HOTween.IsTweening(ScoreLabel.transform) is true. Nothing in the method tweens that transform. It tweens MulticlickLabel.transform's localPosition and moves the score label through its UIAnchor, so the guard never fires and a second call stacks another lift. I'll check MulticlickLabel.transform instead, since that is the object the method actually tweens. A separate bool flag would also work, but it would need resetting when the tween completes. One edge case: the tween has a 1.5f delay, so I need to confirm that IsTweening reports true during the delay. A test should call LiftBottomHUD twice in a row and assert that the label rises by `to` only once.